When an ASCII reply from the device ends early, for example with no terminating zero, the read throws and the protocol is never released. Every later caller then blocks forever. A failed read should still surface its error to the caller, but it must leave the protocol free for the next request.

Today SetAscii3 sends the string, calls M_BIN_PROT.SkipAndFlush, and then reads characters with ReadChar until it sees '\0'. Only then does it call M_BIN_PROT.Release. If ReadChar throws partway through a truncated reply (probably an EndOfStreamException), Release is skipped. The doc comment even tells callers to deal with that, but they have no clean way to release on the method's behalf. So I'm putting the read loop in a try/finally that always releases, and still letting the exception propagate.

I'm deliberately not wrapping SkipAndFlush. The rest of the protocol code probably already releases when a flush fails, and adding a second Release there would be wrong. I need to confirm that in the protocol class. The doc comment should say that errors still propagate but a failed read releases. SetAscii2 probably needs the same fix, and I'll check it. The test should queue a reply that is cut short, expect the exception, and then check that a second call on another thread finishes within a timeout and returns the next reply.